In the mission list, check-mark rows are pooled and reused. Once a mission is shown as done-but-failed, its row switches to a red cross. That slot then keeps the cross and the red tint on later updates, even when a different or successful mission occupies it. Each refresh should draw every row from a clean default look, so stale failure marks never appear on unrelated missions.

The component keeps m_checkSpriteList. Slot 0 is the scene's own m_checkSprite, and extra rows are cloned from it on demand and reused across updates. When a mission has the isDone mask in the failure branch, the code writes spriteName "btn_close" and Color.red straight onto the pooled sprite. The existing comment admits the problem: only alpha is reset later, so a reused slot carries the cross and red tint into every later refresh. A cheaper-looking option is to undo the change in the other branches, but that spreads reset logic across every state and breaks whenever a new state is added.

Instead I capture the template's spriteName and color once in the setup code, next to where m_showDetailAtPos is recorded and before slot 0 goes into the list. Then, right after a slot is fetched or cloned for an index, I restore both values before any state is applied. Freshly cloned rows copy slot 0, which may already carry the cross and red tint, so the reset matters there too. Alpha handling in the branches probably still runs afterward and should be left alone. I also update the comment. A test should show a mission failing, then that same slot showing a successful mission with the original image and colour.